The same DRDA descriptor type codes go by different names in different parts of the DB2 provider. Some places use single letters, some use descriptive names (including two spellings for the CLOB locator), and some use letter-pair names. None of these show the actual code value, so it is hard to check that the type tables agree or to compare them with the protocol. The exception factory helpers are named just as unevenly. I want one consistent, code-based naming for descriptor types and one naming pattern for the exception helpers across the provider, with no change in behaviour.

DB2BulkCopy handles descriptor types in two places. It rewrites some column types to the type that goes on the wire, and the comment there says types not listed keep their odd code. It then has a long switch of "non-overridable" fixed-length types whose length comes from CodecUtil.GetFixedLength and is scaled by the session's EncodingFactor. Both switches use names like TypeQ, TypeAm, TypeB4 and TypeBa. Those names say nothing about the number behind them, so I can't tell from the text whether "odd code" holds, or whether a given member is the nullable or non-nullable form.

The same enum is spelled differently elsewhere. The DB2DbType mapping uses lowercase letters such as v, w, @as and b3. The type-name mapping uses descriptive names such as SmallInt and SmallIntNull, and has both ClobLocator and CLOBLocator, described as two spellings of one locator. With three vocabularies for one set of codes, any cross-check between files needs a lookup table in my head. I'm naming every member after its code in two-digit hex: Type02 and Type03 for INTEGER and its nullable form, Type1A and Type1B for the CLOB locator pair. I considered keeping the descriptive names, since one file already has them. But they bring back the duplicate-spelling problem, and they hide the odd/even pairing that the bulk copy comment depends on. With hex names the rewrites read plainly: Type11 to Type0F, Type27/TypeC1/TypeC3 to Type29, Type31 to Type33, Type37 to Type39, Type3D to Type3F. Each one maps an odd code to an odd code.

The rename must not change any value. Every old name has to land on the member that carries the same number. Where two old names shared a value, they would collapse into one member; the CLOB locator spellings do not, since they already sit as separate case labels in one switch and land on Type1A and Type1B, and I need to confirm that in the enum. A useful guard is that C# rejects duplicate case labels with the same constant. So if a switch ends up with two labels for one code, or if an old-to-new mapping is wrong in a way that creates a collision, the build will catch it. It will not catch a member that silently moves to a different but still unique value. For that I have to compare each switch against the numbers, especially the high codes in the TypeBA–TypeCF range.

The exception helpers get a Create prefix. CreateArgumentNullWithMessage and CreateArgumentOutOfRangeWithMessage replace ArgumentNull and ArgumentOutOfRange, and CreateInvalidOperation replaces InvalidOperation. CreateBadConnection replaces ConnectionNotOpen, CreateTransactionConnectionMismatch and CreateTransactionRequired replace their old names, CreateBulkCopyConflictingTransaction replaces ConflictingTransactionOptions, and CreateReaderOpen replaces OpenReaderExists. Callers depend on exception types, so I still need to confirm in the factory that each renamed helper builds the same exception type with the same parameter name it did before. That matters for ConnectionNotOpen becoming CreateBadConnection, where the name changes more than the others.

Every caller has to move together: the bulk copy file, the command guards, the DB2DbType and type-name mappings, and any other file that uses these enum members or helpers. Nothing else in the guards changes. Zero stays valid for BatchSize, BulkCopyTimeout and NotifyAfter. Null and empty destination table names are still rejected. Transaction matching still compares references, and a transaction with a null Connection still passes the command check.

Tests should pin down behaviour, not names. On the exception side, a null connection, connection string, reader, rows or table still throws the same argument-null exception. Negative BatchSize, BulkCopyTimeout and NotifyAfter values still throw, while zero is accepted. An empty DestinationTableName still throws. Supplying an external transaction together with UseInternalTransaction still throws. On the type side, each code should map to the same DB2DbType and the same type name as before. The bulk copy should produce the same rewritten wire type and fixed length for each rewritten code and for a sample of the fixed-length codes.